In LevelIconManager, the local variable that picks which level the player's avatar marks is named `mx`. The name tells a reader nothing, and it sounds like "max" even when it holds the finished level. It should have a name that says what it is, with behaviour left exactly as it is.

In the avatar placement code, `mx` starts as `UserController.Instance.maxLevel`. When `GameController.Instance.mapBackground.leveFinishedMode` is true it is overwritten with `UserController.Instance.finishedLevel`. It is then compared with `levelID`, together with `isFB`, to decide whether to instantiate `leveliconFriendPrefab`. The comment already says the value is the level the player's avatar marks, so the name is the only misleading part. In finished mode, `mx` reads like "max level" while it holds something else. I'll rename it to `playerLevel`. I prefer that to something like `maxOrFinishedLevel` because it describes the role, not the two sources.

This is a rename of a method-local variable only. There are three uses: the declaration, the reassignment and the comparison. Nothing outside the method can refer to it. The logic and the order of checks stay identical, so no new test is needed. An existing check that the friend avatar appears on the right icon in both normal and finished mode would still apply.